The world-evidence code in the exporter has small redundancies that make it harder to read. It validates the saveNumber and worldUid tokens and then looks them up again by key when it converts them. Its entry lookup helper also declares its out variable on a separate line. This should be tidied to match the modern C# style used in the rest of the project, with no change in behaviour.

In Files, the code reads world["saveNumber"] and world["worldUid"] into saveToken and uidToken and checks that both are present and are integers. Then it indexes the JObject a second time to do the long casts. The second lookup gives back the same tokens, so casting saveToken and uidToken directly is equivalent. It also makes it plain that the value being converted is the one that was just checked. The range check on saveNumber and the ownership comparison against activeWorldUid stay exactly as they are. The rule that an activeWorldUid of 0 skips the ownership check is untouched too.

Present declares a ZipArchiveEntry local just so TryGetValue can fill it. An inline out declaration removes that separate line. The result is the same: the entry's Length when the "world/"-prefixed name exists, otherwise 0. Absent and zero-length entries still both count as missing. The same cleanup goes through the other files: inline out declarations, discards where the out value goes unused, and dropping a redundant cast inside Math.Min. No new tests are needed, but the existing tests for a missing or non-integer generation or ID, an out-of-range generation, and a world-ownership mismatch should still pass unchanged.